The PR module has accumulated small clutter. Methods build a local variable only to return it on the next line, and doc comments and field names carry typos such as "LpiLeyVal" and "Decription". The code should be tidied so it reads cleanly, with no change in behaviour.

The configuration section handler's Create method builds a PropertyDatabaseLinkValidationRules instance and then throws it away when it assigns the deserialized result. It also holds the type in a rulesClass variable used only once, and stores the result in linkRules just to return it. The serializer already constructs its own object through the parameterless constructor, so that is where the field-initializer defaults come from. The pre-built instance contributes nothing. I can pass typeof(PropertyDatabaseLinkValidationRules) straight to the XmlSerializer and return the cast result of Deserialize directly. The existing comments about root element naming and enum member names still hold, so I keep them.

The same "assign then return" pattern shows up in the data-access getters, and I collapse those the same way. Renaming public fields like LpiLeyVal and ParentStreetDecriptionKeyValue changes their names, so every reference to them elsewhere in the project still needs a look. The same goes for any mapping that binds by field name. A test should confirm that a section which leaves out elements still yields the default values, and that an unknown enum name still throws.